Badges and experience points are awarded wrongly when several traces arrive at once. If a member views ideas quickly, with each trace handled on its own request, the same badge level can be granted twice and the same experience point counted twice for one object. Badge progress is also off: it counts every matching trace the member has ever made, in every project, so viewing one idea repeatedly, or activity in another project, moves them up a level. A level should be won only once, and only from the number of distinct objects traced in the current project.

Today UpdateBadges counts every TraceLog row for the member with the given verb and object type. That count has no project filter and no de-duplication by object_id. It then looks up the BadgeScale levels whose range contains that count and which the member does not yet hold in MemberBadge, and inserts a MemberBadge row for each one. UpdateExperiencePoint works the same way: it inserts into MemberExperiencePoint with a "not exists" guard for the same member, project, experience point and object.

Both functions are check-then-insert. When traces are handled on concurrent tasks, two handlers can each see that no row exists and each insert one. The member then gets the badge level twice and two NewBadge popups, or twice the points for one idea. The badge count also uses the wrong measure. Ten views of five ideas should count as five, and views in another project should not count at all.

My plan is to turn each update into a single statement that leaves the decision to the database. For badges, one insert-select computes the count in a subquery, cross joins it with Badge and BadgeScale, and uses "on conflict do nothing returning member_badge_id". Only the rows actually inserted come back, so only a newly won level is appended to NewBadge. For experience points, "on conflict do nothing" replaces the "not exists" clause. This only works if MemberBadge has a unique constraint on (member_id, badge_id, badge_scale_id) and MemberExperiencePoint has one on member, project, experience point and object. I need to check the schema and add them where missing, and existing duplicate rows would have to be cleaned up first. I prefer this to keeping the "not exists" check or adding a lock in C#, because handlers may run on different tasks or processes, and only a database constraint holds across all of them. With the per-row insert loop gone, the BadgeLevel helper class is no longer needed.

The count is "1 + count(distinct object_id) filter (where object_id <> @objectId)", limited to the member, project, verb and object type. Counting the current object as a fixed 1 means the result is right whether or not this trace's own TraceLog row is already visible to the query, and repeated traces of that object are never counted twice. Null object_ids drop out of both the distinct count and the filter.

A test should send a burst of traces through TraceLogManager: ten traces over five ideas, two each, with badges and experience points enabled, and wait until they are handled. It should also log many views in a different project beforehand. The member should end up with exactly one badge and a popup for it. With points on, there should be five experience point entries, one per idea, and a total five times the per-object value.